The RIEN planning control no longer builds because the gender values it uses, `masculino` and `femenino`, are no longer members of `IxveLin.Antro.Genero`. The enum now uses `Hombre` and `Mujer`, and the rest of the code has moved to those names. This control needs to fill its men's and women's group data and pick the right group with the current values, so the project compiles again and each gender gets the right data.

This control builds one planning entry per group. For each group it fills the `Hombres` and `Mujeres` blocks by calling `lineaGrupos.ObtenerInformacion` and `lineaGrupos.GetEnergia` with a gender value. Later, when a gender node is selected, it compares `genero.Genero` against the male value to choose between `info.Hombres` and `info.Mujeres`. All of these use the lowercase `masculino` and `femenino` members. Elsewhere the code now writes `Genero.Hombre` and `Genero.Mujer`, for example in the new `SubGrupoPlaneacion.GetNombre` and in the default anthropometric groups, which moved from `Masculino` and `Femenino`. So the enum members are now `Hombre` and `Mujer`, and this file is left with references that no longer exist.

The fix is a direct rename: `masculino` becomes `Hombre` and `femenino` becomes `Mujer` in all five spots. Adding aliases to the enum would let the old spellings build, but it would keep two spellings alive for no gain. I also need to keep the ternary's sense the same, so that male maps to `Hombres` and anything else to `Mujeres`. A good test is to select a male subgroup and check that `dgvMacro` shows the men's macro data, not the women's. Any other files that still use the old member names probably need the same update.